When the player starts fishing or mining at a life-skill spot, the character does not go into any lasting use state. Fishing and mining should keep running at the spot until they finish or are broken off, the same way the other continuous actions of a player entity work.

The player entity class already drives its actions through the state machine. For example, the move-to helper builds an action and hands it on. LifeSkillManager already treats Fishing and Mining as persistent, since it sets m_resetMemory to false for them, but nothing puts the player into the EntityState.UseLifeSkill state. I want a small public method on the player that takes the LifeSkillType. It allocates a CtrCmd from the shared pool, sets its id to UseLifeSkill, writes the type as an int through the command's writer, and returns whatever fsm.TryTransTo reports. If fsm is null, it returns false.

I pass the type inside the command because the state reads it from there, so one state can serve both fishing and mining. The caller is LifeSkillManager, only when the skill is persistent. A rejected transition just returns false. I still need to check that the pooled command is released when the transition is refused. A test should fish at a spot, confirm that U2GS_GiveReward is sent after a cast, and confirm that finishing the skill ends the state.